The bAV front end (093) sends values such as "AnlageeinverstaendnisWesentlicheEntscheidungPrima", "Bav", "Einverstaendnis" and "Zustimmung" in a field backed by this Tarifierung enum. The enum has no members for them, so those payloads do not map. The model should accept these values without changing any existing member.

The enum in the Tarifierung namespace currently ends with Kunde_moechte_keine_stabilen_und_gesicherten_Renten and Rentenkalkulation. Each member carries an EnumMemberAttribute whose Value is the wire string. The data contract serializer matches incoming text only against those declared values. An unknown string probably makes deserialization fail, so the new bAV front end cannot round-trip these fields. The same gap shows up in several other enums across Allgemein, Leben, Partner, Tarifierung and Bipro.Datentypen, and they all get matching additions.

I append the four new members at the end rather than sorting them in. That keeps the implicit integer values of existing members unchanged, which matters if anything stores or compares the numeric form. A short comment marks them as added for 093. I write each Value string exactly as the front end sends it. A test should deserialize each of the four strings to the expected member and serialize it back to the same text. It should also check that the existing members keep their ordinals.